The INI helper's read and write routines are cluttered with narrowing and widening casts and a checked block around the native read call. The read can throw an overflow if the buffer's capacity ever exceeds the short range. We want plain calls whose values match the native declarations, with the same results.

Right now the read routine builds a 255-capacity StringBuilder and passes its Capacity cast to short inside a checked block. Today that is harmless, but if the capacity ever grows past the short range, the call throws OverflowException instead of reading the value. The write routine casts the API result to long only to compare it with 0L. Both casts exist to bridge a mismatch with how the NativeMethods imports are typed, not because the logic needs them. I want to pass ret.Capacity straight through and compare the write result with 0 directly.

That depends on GetPrivateProfileStringA taking an int size and WritePrivateProfileStringA returning an int-compatible type. I still need to check those declarations in NativeMethods and adjust them if they differ. The settings form's opacity casts are being dropped in the same spirit, which probably means those settings are already typed int.

Behaviour should stay the same. A present key returns its text up to the first NUL. A missing key returns defaultReturnValue. A write reports true on a non-zero result. Tests should pin down those three cases, and also a failed write returning false.